Purchase entry does not reliably follow the dashboard settings for GST cess, editable item tax and round-off of the bill total. Sibling forms read these options under differing names. Purchases should honour the same dashboard settings as credit and debit notes, so totals and tax fields agree.

Right now the purchase entry form decides three things from AppContext.AppContext.SessionState. GstCessEnabled and ItemTaxEnabled decide whether CessComboBox and ItemTaxComboBox become enabled for a GST purchase. RoundOffEnabled decides whether the grand total is rounded and a Round Off row is added. Across the related forms, the same item-tax option is read under different session members: ItemTaxEnabled here, EditableGstRate in the supplier debit note and EditableItemTax in the supplier credit note. That makes it likely that one form can disagree with another about a single setting.

I could reconcile the session member names, but the dashboard already exposes GstCessEnabled, ItemTaxEditable and RoundOffTotalBillAmount. The credit and debit note forms are moving to read these same properties, so I point this form at My.Forms.DashboardForm too. My.Forms returns the default instance, so I still need to check that the dashboard users actually configure is that instance.

The rest stays the same: the boxes are only ever enabled here, and the rounding logic is unchanged. A test should toggle each dashboard setting and confirm two things: that the combo boxes are enabled for GST, and that the Round Off row appears or disappears.